Several row operations in the editor's grids touch the wrong rows. Deleting rows that are not next to each other removes the wrong ones. Inserting a row while a grid is sorted puts the blank row in the wrong place in the file and numbers IDs by the sorted order. Pasting copied rows shifts cells left when the first cell is empty, and can write into rows the sort has moved. These edits should act on exactly the rows the user picked, in file order. Separately, the file dialog for the game program should open in the folder of the last chosen file.

Both delete handlers, GridView_DeleteRow_ItemClick and GridSonView_DeleteRow_ItemClick, take the selected handles and then call DeleteRow on index[0] as many times as there are selections. That only works when the selection is one contiguous block. With rows 1 and 3 selected, the second delete lands on old row 2, which has moved up into handle 1. The fix is to delete by index[i], walking from the last selected handle back to the first. Removing a row only moves the handles after it, so the earlier handles are still valid when I reach them. I prefer this to collecting DataRows and deleting those, because it keeps using the view's own DeleteRow.

The insert handlers mix view handles and table positions. When there is no category column, the main grid calls dt.Rows.InsertAt with gridView.FocusedRowHandle + 1, and the nested grid uses index[0] + 1. Both numbers are positions in the view. Once the user sorts by a column, they no longer match the DataTable order, which is the order that gets saved. The renumbering loop then writes ID through SetRowCellValue by view handle, so IDs follow the sort rather than the file. Writing a cell can also re-sort the view while the loop is still running. I will map the handle to its DataRow with GetDataRow, find its table position with dt.Rows.IndexOf, and insert after that. Then I renumber by walking dt.Rows directly. One edge case needs a look: if no valid row is focused, GetDataRow probably returns null and IndexOf gives -1, so the blank row goes to the top. That seems acceptable.

PasteRow has two problems. It trims the whole clipboard text and then each row. Trim removes leading tabs as well as the trailing one, so a copied row whose first cell is empty loses that cell and every field shifts one column left. The check for empty text still needs a trim, but I will only use it to decide whether to paste. For each row I will strip just the single trailing tab that CopyRow writes, so empty cells keep their places. The second problem is that writes go through view.SetRowCellValue by handle. In a sorted or grouped view, one write can move the row, and the next field then lands on a different row.

So before writing anything, I will capture the DataRow behind every view handle and write fields with dr[FieldName]. This includes the category value that is rederived from column 1. A target past the end still gets a fresh row from dt.NewRow. That row now becomes the write target too, instead of being reached through a handle I assume it occupies. Column positions still come from view.Columns[j], so the field-to-column mapping stays as it is.

The file dialog sets InitialDirectory to selectFilePath, which holds the full path to the exe. It should get Path.GetDirectoryName of that path, so the dialog opens in the folder that contains the file.

Tests should cover each case through the saved XML. One should delete non-adjacent rows in both grids and check which stories and actions remain. Another should sort both grids, insert after the first visible row, and check that the new trigger and condition appear right after the focused one in file order. A third should paste two rows over the last row so the table grows, paste onto a row just added, and paste a clipboard row whose first cell is empty, then check that values land in their own columns. The harness needs helpers for opening a navigation item, selecting several rows, and sorting a column.